In the pin-termination check in the designer's place commands, the widened list of existing ends has a placeholder-style name, `list1`. The method already has a comment saying a pin counts as an existing end if it, its MetaPin or its ConnectionPin is in that list, but the variable name doesn't say so. The list should get a name that says what it holds. The check must return exactly the same results as it does now. This is a readability cleanup for people maintaining this part of the harness actuator.

The method builds a list from both recursive ends placed in front of the collected terminations. It widens every pin to itself, its MetaPin and its ConnectionPin, drops nulls and repeats, and stores the result in `list1`. It then returns true if the pin is in the list, or failing that its non-null MetaPin, or failing that its non-null ConnectionPin. The comment above already calls these "existing ends", so `existingEnds` is the obvious name. It matches the comment, so a reader doesn't have to work the meaning out from the LINQ chain. I'm not restructuring the nested ifs into one boolean expression, and I'm not touching the Prepend/SelectMany/Distinct pipeline. Either change could quietly shift behaviour, for example around null handling or equality, and this is meant to be a rename only.

All four uses of `list1` in the method have to change together: the declaration and the three Contains calls. `list1` is a local, so nothing outside the method depends on the name. A similar rename elsewhere, `item2` to `subNode` in the sub-node removal loop, follows the same spirit. No test should need to change. Any existing coverage should still hold: the pin matched directly, matched through its MetaPin, matched through its ConnectionPin, and matched through none of them, with null meta or connection pins.